The POP3 client's line reading decodes the whole 256-byte receive buffer rather than only the bytes actually received, so lines come back with trailing NUL characters. Disposing the client also leaves its TCP connection open. Received lines should contain exactly what the server sent, and disposal should end the connection.

In the read path, netStream.Read returns intSize, but the UTF-8 decode is run over all of aryData. A short reply like "+OK ready" therefore ends up in strText padded with zero characters from the unused part of the buffer. That probably breaks exact string comparisons and shows up as junk in the debug print. Passing 0 and intSize to GetString fixes it with no other change. Dispose(bool) is currently empty, so a caller that disposes without calling Close leaks tcpClientB. When disposing is true and tcpClientB is non-null, I'll dispose it. That also closes its network stream, so the stream needs no separate handling. I cast to IDisposable to be safe on frameworks where TcpClient.Dispose is not public.

A test should run a loopback listener, connect, and log in against a server that replies "-ERR". It should check that the server reads "USER …\r\n" exactly and that login reports SR_POP3_NOT_USERNAME. Then it should call Dispose without Close and assert that the server's Read returns 0.